The auto label locator's public methods have unreadable names such as anaem, anaen, anafn and onTitleChange. This makes the axis-label and series-title placement code hard to follow and maintain. The methods should have names that describe what each one does, with behaviour unchanged.

After drawing all axis labels in one DrawRotatedStringBatch call, this code hands the label list and the two neck lists, listBehindNecks and listAllNecks, to m_autoLabelLocator.anaem. That name says nothing. From the call sites, anaem registers titles that the locator must avoid but may not move, so I am renaming it AddNonMovableTitle. This is a pure rename. It is better than adding a comment at each call, because the same method is called from series-title rendering code too, where one call carries a note about registering a mouse-sensitive title.

The same pass renames anaen to AddSeriesPoints, onTitleChange and RegisterPlacedTitle to RemoveTitle, anafn to DrawLabels, anafo to DrawLabelsGDI, and tasrq to AutoLabelItem. Every caller in other files has to change together, including all the overloads for PointLineSeriesBase, LineCollection and BlockSeriesBase. No behaviour changes, so the existing rendering and title-placement tests should still pass once everything compiles.